The shared error-wrapping helper that every business procedure calls from its Catch block now goes by a new name, LANVOVEXError, and the old VSTLError name is going away. This module (prtDataProcess) and the business classes still call and document VSTLError. Once the old name is removed they will stop building. Every call site and every comment that mentions the helper should use the new name, so the project compiles and the documentation stays accurate. The arguments and the wrapping behaviour do not change: the same exception, procedure name and module name are passed as before.

In this module, every procedure wraps its body in a Try block. Its Catch rethrows through VSTLError and passes the caught exception, a procedure name string such as "Rupees", "Rupees2600", "SetValueFromFiled", "getBrnDetails", "getgurantee", "GetNpaReasion" or "GetJointName", and the public ModName field. Comments refer to the helper by name in two places. One is the note in Rupees that a negative amount falls outside the word tables and is rethrown. The other is the summary on ModName. The helper now has to be called LANVOVEXError, so each of these references has to follow.

I am keeping this a pure rename. The code offers other options: an alias that keeps VSTLError alive, or a local wrapper in this module. Either would leave two names for the same thing and postpone the cleanup. The business classes (bInwardClgDataForBranch, bVendorMaster, bLooseChequeQueue, bChequeBookSummary) are being switched to LANVOVEXError at the same time, with the same arguments and the same module-name constants. A direct swap keeps everything consistent. The argument order (exception, procedure name, module name) stays exactly as it is. The procedure-name strings stay as well, misspellings like "getgurantee" and "GetNpaReasion" included, because callers or logs may match on them. The Finally blocks and their cleanup assignments are untouched.

For edge cases, I need to catch every mention, including the XML doc comment on ModName and the inline comment in Rupees, not just the Throw statements. Otherwise the documentation names a helper that no longer exists. I should still search the rest of the project for any leftover VSTLError references beyond the files I am editing. I also need to confirm that LANVOVEXError is defined with a signature that accepts (Exception, String, String) and returns something that can be thrown. I have not verified that here, so it still needs a look before I build.

For testing, the build passing is the main check. Beyond that, a test should force an error path and confirm that the exception coming out carries the same procedure name and module name as before. Calling Rupees with a negative amount is one such path, since the Rupees comment says it goes through the wrapper. A call that throws inside getBrnDetails would be another. That pins down that only the helper's name changed, not what it wraps or how.